The remote client behaves badly around connection state and some secondary windows. After a disconnect or reconnect, the app still thinks the user is logged in at the old level. A failed login gives no feedback at all. Auto-configuration responses that arrive before the Auto Config window is first opened are lost. Compass Calibration and System Log show stale or empty values, because they read their variables only once. Modem and Show Moves don't get fresh data when first opened. The satellite list doesn't know whether the controller supports TLE. All of this should just work from the start of a session.

Right now the main form wires up a set of remote events in its constructor and sets loginLevel only from remote_LoginResponseEvent. Nothing resets it when the connection drops, so a reconnected session inherits the previous privilege level. That is wrong, because the controller treats the new session as not logged in. I'll subscribe to ConnectStatusEvent with a small delegate that sets loginLevel to 0 whenever the status is anything other than "Connected". Dropping the level on every non-connected state is simpler and more conservative than trying to recognise specific disconnect strings. The same login handler already computes level 0 when m_Message is non-empty, but it stays silent. I'll show that message in a MessageBox. The event probably arrives off the UI thread, so the call goes through BeginInvoke rather than showing the box directly.

AutoConfig is created lazily in OpenAutoConfig today, and remote_AutoConfigRespEvent guards with a null check. So any response that arrives before the user opens the window is dropped. I'll construct the form, set its connection and hook FormClosingEvent in the load path, next to the other controls that get RemoteConnection. OpenAutoConfig then just calls ShowWindow. Because the form now always exists, the null check in the response handler no longer says whether the form is alive. I'll switch it to IsOpen(autoConfig), the same helper the configuration branch already uses. I still need to look at what IsOpen tests and whether a closed AutoConfig gets disposed or recreated elsewhere. If closing disposes it, a later OpenAutoConfig would show a dead form, and that would need handling.

Compass Calibration and System Log read navCompassSource and SystemLogLevel only when first shown. So I'll bind those variables on remote.dataSource before remote.Start. That way they are polled from the first exchange, instead of trying to make those windows re-read their data later.

Modem and Show Moves bind their variables when they are constructed. The remote's request list was probably built before that, so their values never get polled. Calling remote.BuildVariableRequests() right after each form is created should rebuild the list. I'll do it only inside the creation branch, not on every show. I should confirm that BuildVariableRequests can safely run while the connection is active.

For the satellite list, I'll set satList.hasTLE based on whether remote.ControllerConfig.Find("SatTLELine1") returns non-null. This happens before the handle and connection are set up. If the config hasn't loaded yet, this will read false. That is an edge case worth noting.

Tests should check these behaviours:
- loginLevel drops to 0 on a non-"Connected" status.
- A login with a non-empty message shows it and leaves level 0.
- An auto-config response received before the window is ever opened still reaches it.
- hasTLE follows the presence of SatTLELine1.